Brush settings compare as equal whenever their Transparency matches. Two solid brushes with different colours, two gradients with different points or colour stops, or two module brushes naming different modules are reported as equal. Background comparisons on regions and templates therefore miss real changes. Equality should mean the same kind of brush with the same transparency and the same defining values: colour, gradient geometry and offset-to-colour stops, or module name. Hashing must stay consistent with that, so brushes behave correctly in sets and dictionaries.

Today BrushSettings.Equals(BrushSettings) checks only for null and same reference, then compares Transparency. Equals(object) also requires the same runtime type, but the typed overload never checks type, so through IEquatable<BrushSettings> a solid brush can even equal a module brush. GetHashCode hashes Transparency. None of the subclass members take part.

I add a type check in the typed Equals, followed by Transparency, followed by a protected abstract BrushEquals. Each kind then compares its own members and can cast safely, because the runtime types already match. I prefer this to overriding Equals in every subclass, which would repeat the null, reference and type plumbing. The abstract member forces every brush kind to say what it compares. ModuleBrushSettings compares ModuleName, and SolidColorBrushSettings compares Color?.Color. The linear and radial gradients compare Start/End or Center, plus their colour points. Any other subclass in the project will probably fail to compile until it implements BrushEquals, so that still needs a check. For the gradient dictionaries I put a shared static helper in the base. It treats the same reference as equal and null against non-null as unequal. Otherwise it requires equal counts and, for every offset key, a matching key whose colours are equal, with null-safe access to the colour objects. The offset keys are doubles, so they match only when exactly equal.

GetHashCode can stay on Transparency alone. It is coarse but consistent, since equal brushes share it, and its comment and the class summary need rewording. Tests should pin down that equal solid colours are equal, that different colours and different module names are not, and ideally that gradients differing only in stops are unequal.